A code row in the coding grid has no constructor that builds it straight from a code with its object reference, its group row and an id. The row should list one attribute row per attribute of the code, and it should refresh its attribute-name errors whenever a sibling attribute is renamed.

Right now the shorter constructor forwards to a full overload with a null object reference, but that full overload still has to exist. It must pass the code to the DomainItemViewModel base as an IDomainObject with code.Name as the name. It must store eref and the CodeGroupGridViewModel. It builds the attribute rows by wrapping each entry in code.Attributes in a CodeAttributeGridViewModel that points back to this row, and it starts with an empty block-attribute collection. The other grid rows, for example BlockGridViewModel, hook a names-changed event on the code manager context so that duplicate-name errors update across siblings. I follow the same pattern here and subscribe RaiseAttributeNameErrorsChanged to CodeAttributeNamesChanged.

CodeManagerContext can be null, so the subscription needs a guard. The subscription is never removed, which probably keeps the row alive as long as the context is. Tests should check that the attribute count matches the code, that a null eref is accepted, and that renaming a sibling raises the errors-changed notification.